The subaccount client has accumulated duplicate entry points. One overload creates a subaccount and then refetches the account to return the subaccount list. Another method is only a second name for updating a subaccount's sign-in credentials. Nothing needs them now, and having two ways to do the same call invites callers to drift apart. The client should keep one clear method per operation, with no change to how creating or updating a subaccount behaves.

The client has two overloads named CreateSubaccountAsync. The plain one posts to api/account/subaccounts and returns a CloudSubaccountInfo. The other takes its parameters in a different order (quotaCent and cancellationToken come before email and password), calls the plain one, then calls MeAsync and returns a tuple of the created subaccount and Subaccounts. SetSubaccountCredentialsAsync only forwards to UpdateSubaccountCredentialsAsync, with a required cancellation token where the original has a default. I want to drop both wrappers. The tuple overload hides a second request and has a confusing parameter order next to its twin. The credentials alias adds nothing. Folding one into the other is not worth it when one simple method already covers each case.

The edge case is overload resolution. Any call that matched the tuple overload's parameter order would now fail to compile rather than silently pick the other one, which is what I want. I still need to search the project for callers of both and move them to CreateSubaccountAsync or UpdateSubaccountCredentialsAsync. A caller that used the tuple overload would also need to reload the list itself. The admin dialog probably does that through AdmReloadAsync, but that needs a look. Tests should confirm that create still posts name, email, password and quotaCent and returns the parsed subaccount. They should also confirm that updating credentials sends a null password when the field is empty.